The code that sets the next URL checkout time in SceneController builds a temporary DateTime and reassigns it across three statements in each branch, both when the response has a "max-age" header and in the 7-day default. This is noisy to read. I want each branch to be a single clear assignment, with exactly the same behaviour.

Right now both branches start from DateTime.Now in a local `nextDate`. One branch calls AddSeconds with float.Parse of the "max-age" value, and the other calls AddDays(7). The result goes into the local, and then the local is copied to `m_urls.m_nextCheckout`. DateTime is immutable, so the reassignment is needed there. Chaining the call straight off DateTime.Now and assigning it to the field gives the same value with less ceremony. This matches the other cleanups going on, such as dropping redundant casts in BricksUI, DeathAnimation and LevelAssembler.

Behaviour stays the same. DateTime.Now is still read exactly once per branch. float.Parse still runs on the raw header string, so a malformed header fails as it does now. I am not changing that parse or the 7-day fallback. A test should pin down that a "max-age" header yields now plus that many seconds, and that a missing header yields now plus seven days, both within a small tolerance.